The site tests repeat the same helpers in each test class: id generation, user creation, database queries, and logging in through the login page or through index.aspx. Each copy differs slightly. Each test should be able to start a logged-in session from either page through one shared helper.

SiteClient.LogIn always opens FrameWork/ComForm/FrmLogin.aspx, then posts Tb_UserID, Tb_PassWord and the ImgBtn_OK coordinates, and returns the client with the page the post answers. StartTests and LibraryTests do not use it for the index case. Each has its own routine that opens FrameWork/ComForm/index.aspx, gets sent to the login page, and posts the same fields. They also check success in different ways: one looks for the full script tag, the other only for "OpenNewAndColseParent(0)". Their NewUser and Scalar copies differ too, for example in whether the result is trimmed.

I'm moving these helpers into one shared test-data class. The only thing the index login needs from SiteClient is a choice of which page to open first, so LogIn gets an optional page parameter. It defaults to the login page, so existing callers behave the same. The post goes to whatever page the redirect lands on. Tests should confirm that logging in from the login page and from index.aspx both reach the OpenNewAndColseParent(0) script.